The penalty screens have three gaps. If the session has expired, opening Clear or ClearEdit, or posting to AddPenalty, fails because the code reads the user's designation from the session without checking that it is there. A user with an expired session should be sent to the login page. A manager can also open, save or delete any penalty just by changing the id, even when it belongs to a site he does not manage. He should only reach penalties of his own sites. Finally, deleting a penalty works through a plain GET link, so it needs to become a proper form submission.

In this controller, several actions call Session["Designation"].ToString() right away. Clear and ClearEdit do it outside any try, and AddPenalty does it as the first line inside its try. When the session has timed out, that value is null and the call throws. In Clear and ClearEdit the exception escapes the action, and in AddPenalty it lands in whatever the catch does. None of these paths leads the user back to login. The fix is a null check at the top of each of these actions that redirects to LogIn on UserLogin, the same guard I am adding to the matching actions of the pass, device, customer and site controllers.

The edit GET and edit POST actions load or save a penalty using only the id from the request. The delete action does the same. Nothing ties that id to the sites of the logged-in manager, so a manager can touch another site's penalty by editing the URL or the form. I want one check I can reuse. It loads the penalty through the existing SP_GetPenaltyDetailsBYID procedure and confirms that the row's SiteName appears in BindSiteDetailsByID(UserId), the same list the edit views already use for the site dropdown. Reusing the procedure and that list means I write no new SQL. It also keeps the rule in line with what the manager is shown. Matching by name is weaker than matching by site ID, because two sites with the same name would pass, so it is worth checking whether the procedure also returns a site ID. If the id matches no penalty, the row count is zero and the check fails, which sends the user back to ViewPenalty rather than showing an empty form.

In DeletePenalty I apply the check only when Designation is "Manager", so an admin can still delete any penalty. In the two edit actions I call it without a designation test, which is only correct if those calls sit in a manager-only branch, or if BindSiteDetailsByID returns every site for an admin. I need to confirm this before relying on it. The helper reads the UserId field. In the edit GET the lines I touch set SiteID, SiteName and Designation but not UserId, so I must make sure UserId is assigned earlier in that action. Otherwise the helper would compare against the wrong user's sites.

DeletePenalty currently has no verb attribute, so a simple link or an embedded request can delete a record. I am marking it HttpPost with ValidateAntiForgeryToken, as I am doing for DeletePass, DeleteDevice and DeleteSite. That breaks any view that deletes through an ActionLink. The penalty list views, and probably any script that calls delete, have to become small forms that post and carry AntiForgeryToken. I still need to look through the views for these callers.

Tests should cover these cases. Clear, ClearEdit and AddPenalty with no designation in the session redirect to LogIn. A manager requesting the edit page or posting an edit for a penalty of a foreign site lands on ViewPenalty, and the record is unchanged. A manager deleting such a penalty does the same. An admin can still delete any penalty. An unknown id redirects. A GET to DeletePenalty, or a POST without a token, is rejected.